The test CrashIntoAWallResetsTheSnake sends a fixed "press W" and "wait 15" and assumes the snake hits the wall by then. This is brittle. The test should steer the snake, wait until it actually crashes, and only then check that the snake has been reset.

Right now the test plays a fixed script: after "wait 5" it presses W, waits 15 frames, and then asserts that the head is at (-10, 0), that there are 2 "Segment(Clone)" objects and that the screen shows "Ann's Score: 0". That only works if 15 frames is exactly enough for the snake to reach the wall, so the timing is baked into the test. Instead I use run.SteerPlayer1 with a condition that the screen contains "Ann's Score: 1", so the snake has eaten something and grown before it crashes. That probably also explains why two segments are expected after the reset.

Next I step one frame at a time with "wait 1" and compare the head position before and after each step. While the Manhattan distance between them is exactly 1, the snake is moving normally. A jump of any other size means it was teleported back, which is the crash. The existing assertions then run right after the reset. I still need to confirm that SteerPlayer1 really steers toward a wall. I also need to confirm that a head that does not move counts as a change, because the loop exits in that case and would fail the assertions.